Several faults show up in the first-person navigation scene. If I leave a building or go back while the tour is paused, the next level starts frozen. Pressing Escape again while a level loads starts a second load. After I pick a camera mode, its mouse sensitivity is lost when the settings panel closes or I leave an info point. The choice buttons do not show their intended beige and gold colours. The free camera cannot look far enough up, down or sideways. Each of these should behave as a user expects.

The script handles leaving in two places. The exit-door branch saves the door in PlayerPrefs and starts an async load of "OutDoorNavigationFPS". Back() loads either another scene or "PreNavigationAllAP". Both branches then set intActivatedScreen to SCREEN_LOADING. Neither one touches Time.timeScale. When the tour is paused at that moment, probably by a panel that sets the scale to 0, the frozen scale carries into the next level. I will set Time.timeScale to 1 in both branches, just before the screen switches to loading. Doing it at the point of leaving covers every way of pausing without tracking which panel paused the game.

Escape is checked in Update with no condition, so a second press during loading calls Back() again and starts a second LoadLevelAsync. I will ignore Escape while intActivatedScreen is SCREEN_LOADING. The sibling NavigationFPCBehavior_ class is changing to accept Escape only on SCREEN_MAIN. Here I only exclude the loading screen, because Back() probably also serves to close panels such as settings or an info point, and those must still respond to Escape.

The sensitivity bug comes from ordering. During setup, floatSensitivityX and floatSensitivityY are read from the MouseLook components before AdjustCamera runs, so they hold the scene values. Those fields are written back to the components when the settings panel closes or an info point is left, which undoes the chosen mode. Picking a mode from the settings panel calls AdjustCamera too, and the fields stay stale there as well. I could move the read to after AdjustCamera during setup, but that would still miss the settings-panel path. Making AdjustCamera store the two sensitivities it applies keeps the fields right whichever way a mode is set. I will update the setup comment to say that AdjustCamera replaces the scene values.

choiceBtnGUIStyle builds its colours from 0–255 components, such as new Color(207, 194, 149, 255). Unity's Color takes values from 0 to 1, so these are far out of range and do not give the intended tints. guiStyleBtnVisit, a few lines above, already uses normalised floats. I will divide each component by 255 and use 1 for alpha, which keeps the same intended colours.

For the free camera, AdjustCamera's last four arguments are minimumY, maximumY, minimumX and maximumX. They are currently all ±50, which feels cramped for a mode meant to look freely. I will widen them to ±90 vertically and ±70 horizontally. The sensitivity and speed arguments stay as they are. Other camera modes keep their own limits.

Tests should press Escape twice while the outdoors loads and check that the loading mask (pnlLoadingMask3) is still shown on the next frame. The single "load: OutDoorNavigationFPS" should then land with the marker at the expected door. A walk that pauses at an info point and then leaves should reach the next level with time running. If the harness can read it, a test should also check that a chosen mode's sensitivity survives closing the settings panel. Other files are changing alongside this one: PageUp/PageDown and the About timer now react to GUI events. Their tests shift screen indices, and I need to keep them consistent with the new frame counts.